The repository code that loads the GIRISCIKIS records and builds its filter queries has picked up noise that the other repositories no longer carry. Every boolean column fallback spells out an explicit cast on a literal false. The project-service group filter converts each group code to an integer before joining it into the IN list, while the payment repository builds the same filter from the codes directly. I want this file tidied to match the rest of the data layer. Mapping results and the generated WHERE text must stay exactly as they are today.

Right now the record mapping reads each column from `dr` and, for booleans such as `secim`, `agidahilnetucretuygula`, `gelirvergisinetabi`, `pdkslistecikar`, `ozelguvenlik`, `girisbildirimiyap` and `cikisbildirimiyap`, checks whether the value's string form is empty. If it isn't, it calls `Convert.ToBoolean`. If it is, it falls back to `(bool)false`. That cast changes nothing: the literal is already a bool, and both branches of the conditional are bool. I am dropping it so those lines read like the integer fallbacks beside them, which just use `0`, and like the boolean fallbacks in the other repositories, which use plain `false`.

The second area is the three query builders. Each one adds a `GIRISCIKIS.grpprojehizmet IN (...)` condition when `Grup` is non-empty. Each builds the list with `Grup.Select(s => Convert.ToInt32(s._KOD))`. The payment repository filters the same `GRP_PROJEHIZMETDTO` list with `Grup.Select(s => s._KOD)` and no conversion. I want all these builders to share one form. I prefer dropping the conversion here over adding it there. The IN list goes into SQL text either way, and the simpler expression is already in use elsewhere.

This is where I have to be careful. If `_KOD` is an int, and the bare use in the payment repository probably points that way, then `Convert.ToInt32` is an identity call. The joined text comes out character for character the same. If `_KOD` is a string, dropping the conversion changes behaviour. Today a code like "007" is written as 7. A non-numeric code throws. A null code becomes 0, because `Convert.ToInt32` on a null string returns zero. Without the conversion, all of these would go into the query as they are, and a null would leave an empty slot in the list. So before I touch these three lines, I need to check the declared type of `_KOD` on `GRP_PROJEHIZMETDTO`. If it turns out to be a string, I will keep the conversion and only handle the casts.

The surrounding logic stays as it is. The `Grup != null && Grup.Count != 0` guard, the `Konum` branch that follows it, and the way conditions are collected into `Param` and turned into `Where` are not part of this cleanup. I also leave the DateTime mappings alone, even though their `(DateTime?)` cast over a `DBNull` check is clumsy. Reshaping those would change how a database null turns into `DateTime.MinValue`, and that is a different discussion.

Other repositories are being cleaned up alongside this one in the same spirit. Local variables like `connection`, `PERSONEdto`, `PersoneGenericlist`, `cmb` and `cmd` get names that say what they hold, such as `kosullar`, `dto`, `liste`, `commandText` and `reader`. None of that touches this file directly. It does set the tone, though: readability only, with no change in behaviour. That is why I hold the `_KOD` edit to the condition above.

For tests, two things matter. First, mapping a row where each boolean column is empty, and one where it holds true, should give false and true respectively, just as before. Second, for a `Grup` list with a few codes, the WHERE fragment from each of the three builders should match the string produced before the change. It should also match the fragment the payment repository builds for the same list, apart from that file's own column naming. If the type check shows `_KOD` is a string, a case with a leading-zero code and one with a null code will show whether the edit is really neutral.